The home and profile tests hard-code the quote of the day, in both English and Arabic. When the test server serves a different quote, they break even though the app is fine. The tests should check the quote the server actually returns today, so they stay correct whatever quote it serves.

The fixture already has helpers that call the running server, such as fetching Url + "/_state" and registering users, but nothing exposes the quote. So HomeTests asserts the literal "Slow and steady keeps everyone home." and ProfileTests asserts a fixed Arabic sentence plus its author. Those literals only match one particular quote. I'll add a small helper on ServerFixture that fetches the same GetQutes() endpoint the app uses and returns one named field as a string. I'll keep the misspelled path exactly as the app calls it.

Passing the field name instead of writing one method per field keeps it general. The tests need QuoteText, QuoteTextAr and QuoteAuthorAr. Like the existing helpers, it uses a proxy-less HttpClient and blocks on .Result. A missing field will return null despite the null-forgiving cast, which is fine in tests. The tests then build their expected strings from these values, including the " - " join of Arabic text and author in the dialog.